Several factory-style methods in the QUATETRA.Configuration code build digital output objects but store them in a local variable called dacOutput. That name is a leftover that suggests a DAC output and misleads readers about what is being created. The locals should be named after the object they actually hold, so the code reads correctly and is easier to maintain.

In four places in this file, a method tries to construct an object, keeps it in a local, and returns it, catching any exception. The objects are a CDigitalOutput, a CDigitalOutputCollection, a CDigitalOutputParameter and a CDigitalOutputParameterCollection, each built by passing `this`. In every case the local is called dacOutput, which looks copied from DAC-related code and does not describe a digital output, a collection, or a parameter. Behaviour is fine. The only problem is that the name is misleading.

I will rename each local to match its type: digitalOutput, digitalOutputCollection, digitalOutputParameter and digitalOutputParameterCollection. I could inline the `new` into the return statement, but keeping the local leaves the try/catch shape consistent with the rest of the file and keeps the change to naming only. These are locals, so no callers or other files are affected. The catch blocks stay as they are. No new test is needed, since behaviour does not change. Existing tests, if there are any, should still show that each method returns a non-null instance of the expected type.